The sign-in form calls the server gateway through members named only A, a and B. The overloads of A do unrelated things: they beep, fetch a pilot's status, report an error and open a contact prompt. At a call site such as ServerGateway.A(1) or ServerGateway.A(ex), nothing tells a reader what happens, and it is easy to pick the wrong overload by mistake. The gateway and telemetry members should have descriptive names. That way the form, the startup code and the tests say what they do, and the behaviour of each call stays exactly as it is now.

In this form, everything that touches the server goes through ServerGateway. The email check is a. Registration is B. A has five overloads: A(int) plays a count of beeps, A(string) returns the pilot's status, A(Exception) reports an error, A(string, string, Point) asks for a message to the administrators, and the four-argument A downloads a file. The compiler tells them apart by argument type, but a reader cannot. The problem is only that the calls are hard to read. Nothing behaves wrongly. The fix is to give each method a name that matches its doc comment: IsEmail, GetPilotStatus, Beep, ReportError, ContactAdministrators, Register and DownloadFile. I'm also renaming the two Telemetry overloads while I'm at it, to SendEvent and GetSetting.

I considered keeping the short names and adding comments at each call site. That would leave the overload ambiguity in place, and the comments would drift out of date. Renaming fixes both problems. It is also a pure rename, so the email check, the status lookup and the beep counts all stay the same. The control flow in the login handler stays the same too. An invalid format still returns before _loginCount is incremented, and the catch blocks still report the error and leave the form open. One thing to watch: A(string) and a(string) differ only in case, and GetPilotStatus and IsEmail must go to the right call sites.

Every caller has to change together, or the build breaks. That means this form, the startup code that checks the stored pilot's status, downloads a file and reads a setting, and the tests. Before finishing, I should search the solution for any remaining ServerGateway.A, ServerGateway.a, ServerGateway.B and Telemetry.A calls. The existing tests already cover the behaviour: the email-format cases, the status message shown for an unknown pilot, and a setting that is null when the server has none. They only need the new names, and they should pass unchanged. That confirms the rename changed nothing in the behaviour they cover.